The licence wrapper keeps the log, file system and path mapper it receives, but it never produces a licence manager, so code that goes through the wrapper has no way to reach one. It should hand out a manager set up from the app's configured product id, DMZ path and licence folder.

Right now the handler only stores what its constructor receives. Its summary says plainly that no licence manager is created or returned, yet it implements ILicenseWrapper. Callers probably expect that interface to give them the manager, so this class needs to build one. I will construct the Manager type, which I now import from Torrelia.License instead of Torrelia.License.Manager. I pass it the ProductId and LicenseDMZPath values from ConfigurationManager.AppSettings, _log.Debug and _log.Error as its message callbacks, and _filesPathMapper.GetLicenseRootPath() as the folder. Reading the settings here, rather than adding more constructor parameters, keeps the existing wiring unchanged.

Each call creates a new manager, and I keep that simple rather than caching it. A missing setting comes through as null and goes to the manager as is, so it probably needs a look. The class summary has to be updated to describe what it now does. A test should check that the root path comes from the mapper and that both log callbacks reach ILogs.